The immunization API controller gates Get, Post, Put and Delete with permission attributes that cast raw integers (740–743) to PrefName. Nobody can tell which permission each action needs. The checks should name the intended view, add, edit and delete permissions so they are readable and easy to review.

Right now the four overridden actions, Get, Post, Put and Delete, each carry a PrefAccess attribute built from a cast integer: 740, 741, 742 and 743. Each override just calls the base method, so the attribute is the only thing that sets its access rule. A bare number says nothing about which preference it means, and it breaks quietly if the enum values ever get renumbered. I'll replace each cast with its named member: PatientImmunizationView, PatientImmunizationAdd, PatientImmunizationEdit and PatientImmunizationDelete. The order follows the obvious view/add/edit/delete pairing with the HTTP verbs.

The key risk is mapping a name to the wrong number, which would change access without any warning. So I still need to check that each of those members really holds 740, 741, 742 and 743 in the PrefName enum, and add them there if they're missing. The same cleanup belongs in other controllers, for example the label controller's cast 269 becomes PrefName.LabelPrint. A useful test would assert that each action's attribute resolves to the same numeric value it has today.